The quest system can't tell when the player picks up items, so quests like "collect N of X" never move forward. Every time items enter the inventory, whether one record or a batch, the game should report which item and how many. Separately, switching the save slot leaves the game database tied to the previous slot's data. Switching slots should start cleanly from the new slot.

Today AddInventoryRecord copies the record, merges it into GameDataBase and invokes OnGetDrop. AddInventoryRecords merges a batch through GameDataBase.AddRecords. Neither tells the quest signals anything. The scene-level signals are now reachable through a static holder, GameSignals, which is null outside a game scene. So I fire GET_ITEM on GameSignals.Inventory after each merge, with null-conditional calls. In the single path I use the copied bdRecord's Id and Count. In the batch path I loop over recordToAdd after AddRecords and fire once per element. Firing per record, rather than one aggregate event, keeps the payload identical to the single path, which the quest listeners probably expect.

OnChangeId currently closes _gameDataBase and immediately reconnects. It assumes the field is non-null, and it reopens whatever gameDataBaseName points at. I guard the close with a null check and call DropGamaDataCache instead, so the connection gets rebuilt lazily for the new slot. That method name looks like a typo, but it is the existing name. I still need to confirm that the accessor reconnects after the cache is dropped. Tests should check that GET_ITEM fires once per added record with the right id and count, that nothing breaks when the signals are null, and that changing the id with no open database doesn't throw.